Several spots in the geometry code wrap single operands in parentheses that do nothing, such as the distance divisor in the slope percentage and a few centroid, buffer and distance calls. This is noise for readers. The wanted cleanup is to remove it without changing any result.

In this file the slope percentage `decref` is computed as (ref_z − COORDS[2].Z) divided by the parenthesised COORDS[2].Distance(pp), then multiplied by 100. The parentheses around the method call do not change anything. A call binds tighter than division, and division and multiplication of equal precedence group left to right. So dropping them gives the same value, and the existing comment about the zero-or-negative percentage still holds. In the other file the same kind of redundant wrapping sits around AREAE.Centroid, MS1 before Buffer, and distOp.Distance() in the MAXDIS comparisons, and I clear those too so the style matches.

I keep the parentheses around the subtraction, because those carry meaning. This is purely a readability change, so no behaviour should move. A test that checks known inputs, for example a drop of 5 over 25 giving −20, should give the same output before and after.